The guide window doesn't compile: its check for "no event flag to set" uses a name for the empty flag value that doesn't match the event flag type. Guide steps need to set their event flag on show and on close, consistently with other scripts.

In both branches the guide window compares `_element._setEvtFlag` against `eCheckEvtFlag.None`. The first branch runs after the duration and scale defaults are filled in. The second runs when the window hands off to `_parent.Next()` and closes. `SetEventFlag` is passed `ref _element._setEvtFlag`, and other scripts pass an `eventFlag` field to it, so the field is probably an `eventFlag`. Comparing it with a value from a different enum won't compile. Elsewhere, callers are moving from `eventFlag.None` and `eventFlag._notSet` to `eventFlag.none`. So I use that one spelling here rather than keep a second enum name alive.

The logic stays as it is. The call is skipped when the flag is unset or `SceneControl._control` is null, and it still passes `true`. A test should cover both branches. An element whose flag is none must never reach `SetEventFlag`. An element with a real flag must have it set once, before the parent advances. The other files that still use the old spellings need the same rename, which is probably why they change alongside this one.